Debug logging across the codebase is scattered over several calls on the `TO` class: `TO.B`, `TO.C`, and in one place `TO.print`. Some call sites also qualify the class as `A.TO`. Nothing in the names says what they do. Readers cannot tell that they are all plain diagnostic prints, and there is no single obvious entry point for logging. This makes it hard to find every place that logs, and hard to silence or redirect that output later. All of these prints should go through one clearly named logging call, so diagnostic output is consistent and easy to find.

Right now this class logs through `TO.B` in most places: the "setAttackTeam" banner, "SET STAGE!!", "SET BATTLE ID", the three upload-battle-log lines, the league-exit check, and the raw `data`/`DATA` dumps in the parse methods. It uses `TO.C` for "ResourceUpdate". Other files mix `TO.B`, `TO.C`, `A.TO.B` and `TO.print`, passing strings, ints, bools and values cast to `object`. I can't tell from the names alone whether `B` and `C` differ in any way that matters. Every call site passes a single argument and uses it purely as a diagnostic message, so I'm treating them as the same kind of print.

The need is readability and one place to control output. With cryptic names, nobody touching this code knows whether a call has side effects or whether it's safe to delete. I want one `GameLog.Print` used everywhere. Its name says what it does, and it doesn't need `A.` qualification at call sites like `TouchPressHandler` and `StageController`.

I could just rename the methods on `TO`. That leaves the odd class name in place, though, and a new entry point is easier to grep for. I could also call `Debug.Log` directly, but then there's no single hook for turning logging off or reformatting it later. So the plan is a small wrapper, with every call site moved to it in the same sweep, including the files that aren't in this class. Mixing both styles would defeat the purpose.

Edge cases. `Print` has to accept any object, not just strings: callers pass `unitList.Count` (an int), `isPressed` (a bool), and `(object)time`. The explicit `(object)` casts suggest `TO.B` and `TO.C` had an overload that the cast was steering toward. I'll keep those casts so overload resolution stays unambiguous, which means `GameLog.Print` needs an `object` parameter, and maybe a `string` one too. One exception handler logs `exp` and then rethrows. I won't change that behaviour, only the logging call. `GameLog` also has to be visible from both the global namespace and `namespace A`.

Because `B` and `C` might differ, for example in log level or in whether they print in release builds, I need to check what they actually do before collapsing them. If they do differ, `GameLog` may need a second method. Testing is mostly mechanical. The project should compile with no remaining `TO.B`, `TO.C` or `TO.print` references that were meant to be logging. A quick play-through should show the same messages, such as "SET BATTLE ID : " followed by the id, still appearing in the log.